The reboot manager shows its countdown window but cannot finish the job. When the countdown reaches zero, or when someone clicks Reboot Now, it should send the Win32Shutdown reboot request, stop counting, and let the program end. When nobody is logged in, it should reboot straight away without showing any window. Users must still be unable to close the window themselves. This matters because a machine left waiting on the dialog never restarts, and the program should not hang around after asking for the restart.

Today `FrmRebootManager_FormClosing` sets `e.Cancel = true` for every close. That is why the existing test can call `form.Close()` and still find the form visible. It also blocks any close the program itself starts after the reboot is requested, so the process can never end. I don't want to drop the cancel entirely, because stopping the user from dismissing the countdown is intended. I will cancel only when `CloseReason` is `UserClosing`. A plain `Close()` from code probably also counts as `UserClosing`, so the reboot path likely has to end through an application-level exit for this to work. I still need to check that in the form code.

For the zero case, I will set the private `rebootDelay` to one second and call `tmrRebootTimer_Tick` once through reflection. After that tick, the request "Win32Shutdown Flags=6 Reserved=0" should appear on standard output and `tmrRebootTimer` should be disabled, so nothing fires twice.

For Reboot Now, I will run the real message loop with `Application.Run` on its own thread and click `btnRebootNow` from the `Shown` handler. The thread must finish within 30000 ms, which proves the program truly ends, and the captured output must contain the request. The capture helper swaps `Console.Out` and always restores it in a `finally`. Because `Console.Out` is process-wide, I do the capture inside the worker thread around the whole run.

The no-one-logged-in start is covered by a separate test that runs the executable under mono, and the logged-in detection by one that calls `IsUserLoggedIn` through reflection.